The hit test does not cover paralysis. A blow carrying the paralyze flag should make the target's animation stand still for 3 seconds once its 1-second stagger clip ends, and then resume. Nothing pins this timing down, so a regression in it would go unnoticed. The test should check it.

The test today strikes the guard with a plain Blow(5f, 5f). It checks that health drops, that the hit freeze holds the animator's PlaybackSpeed, and that PlaybackSpeed returns to 1 after the freeze. It also checks that the guard is thrown upward. It never exercises a paralyzing hit. The least disruptive route is to give that same blow AttackFlag.PARALYZE rather than write a separate test, because the earlier assertions about damage, freeze and knock-up should still hold for a paralyzing blow. I still need to confirm that the flag does not change the hit freeze or the upward velocity.

I record Time.time right after the strike. Then I wait with Harness.Until for Animator.speed to reach 0. That should happen as the stagger clip ends, so roughly 1 s after the hit, and I accept a window of 0.9 to 1.05 s to allow for frame granularity. From that moment I wait for speed to return to 1 and expect 2.95 to 3.05 s. The frame budgets of 60 and 240 are generous, assuming the usual harness frame rate. I check Animator.speed here, not the PlaybackSpeed float, because the paralysis probably holds the whole animator still rather than the parameter.